The install id can change within a single running process. Every call reads the id file again, so if that file is deleted, edited or briefly unreadable after the first call, later calls return a different id. The add-in should report one id for the whole process and stop touching the disk on every call.

Right now `GetOrCreate` reads `IdPath` on every call and returns whatever non-empty text it finds. Only when the write of a freshly made Guid fails does it keep that id in `_unsavedId`, and that cached value is checked only after a read attempt. So the per-process value is stable only in the failed-write case. If the first call reads or writes the file, and a later read throws or finds the file missing or empty, the code makes a new Guid and writes it, overwriting the stored one. Callers in the same session then see two ids.

I'd rather generalise the cache than add more special cases. I'll rename `_unsavedId` to `_id`, return it at the top of the locked block whenever it is set, and assign it on every path: a stored value that was read, a new Guid that was written, and a new Guid whose write failed. `Gate` still guards first-time creation. The write-failure path keeps its log and now shares the same return. A test should call `GetOrCreate` twice and check it returns the same id after the file is deleted or changed between calls. It should also check that a failed write still yields one id for the process.